The extended-translation item class in the raltaLia namespace no longer builds next to the unit's own globals class, which is also named Unit and now holds the charset tables and helpers. Code elsewhere in the component also needs to read and write an item's translations through an ordinary Values property, for example when StoreAsUTF8 converts every stored translation. Today that is not possible, because the class only offers separate getter and setter methods. The class should compile cleanly, expose Values as a normal property, and behave exactly as it does now.

Right now this file declares a using alias named Unit, inside the raltaLia namespace block, that points at Borland.Delphi.System.Unit. Every Borland.Delphi.System helper goes through that alias: Copy and Pos in the identifier formatting, String_op_Equality in GetDisplayName, StringOf, BytesOf and Length in ReadValues and WriteValues, and String_op_Inequality in stored_Values and IsValueChanged. The namespace also contains a partial class raltaLia.Unit, which is gaining CHARSETSTR, CHARSETVALS, IniNames, PropNames and similar globals. An alias declared inside a namespace may not share its name with a type that the same namespace defines, so the alias and the class collide. Even if the compiler let that pass, a bare Unit in this file would be ambiguous to a reader.

I am renaming the alias to DelphiUnit and updating each use. I considered two alternatives. Dropping the alias and writing Borland.Delphi.System.Unit in full at every call would make the already long expressions harder to read. Moving the alias outside the namespace would leave the name Unit resolving to the raltaLia class inside the namespace, which silently changes what each call means. A distinct alias keeps every call site's meaning obvious, and the existing SysUtils alias, which points at Borland.Vcl.SysUtils.Unit, stays as it is.

The second problem is Values. At present the class has get_Values and set_Values methods marked SpecialName, with no property declared. C# code cannot write item.Values against that. The new UTF8EncodeDecode pass in TsiCustomLang assigns FExtendedTranslations[I].Values from UTF8EncodeDecodeEntry, so it needs a real property. I will replace the two methods with a Values property. The getter returns FValues directly, and the setter calls SetValues(value), so any side effects of SetValues still run on assignment. The compiler emits accessors named get_Values and set_Values for the property, and they carry the specialname flag, so anything that finds the accessors by those names should probably still find them. I still need to check whether any other file calls get_Values() or set_Values(...) as methods. Such calls would no longer compile and would have to switch to property syntax. The streaming and registration code that refers to Values by name also deserves a look.

Some behaviour must stay the same. stored_Values still has the "&& false" guard, so Values is never streamed as an ordinary property and the data travels only through ValuesEx. I am not touching that guard. Empty strings take the same paths as before: GetDisplayName still falls back to base.GetDisplayName() when FIdentifier is empty, and WriteValues still writes nothing when FValues is empty. The identifier formatting still copies from the position of the first "." to int.MaxValue.

The parameter attribute System.Runtime.InteropServices.In on the old setter disappears with the method. For a string passed by value it had no practical effect on callers, so I do not expect a behaviour change from dropping it.

A test should first confirm that the file builds alongside the expanded raltaLia.Unit. It should then show that setting item.Values stores the value through SetValues and that reading it returns the same string. It should check that a ReadValues/WriteValues round trip through a stream reproduces FValues, that stored_Values still returns false for a non-empty value, and that GetDisplayName still returns the identifier, or the base name when the identifier is empty. Ideally it also covers a StoreAsUTF8 toggle, encoding and then decoding, which should bring extended translations back to their original text.